The default API-user config sets the planning-days and reservation-interval limits as bare numbers, and the validator hard-codes its upper bounds separately. If one side is changed and the other is not, defaults can drift out of the valid range. These values should live in one authoritative place.

Right now the view model that builds a new API user's default config sets DaysLimit to 180 and ReserveIntervalLimit to 24 as literals. The validator enforces 0 to 365 for days and 1 to 72 for the reservation interval, also as literals. Nothing ties them together. Only comments in the validator note that the defaults fall inside those ranges, so editing a limit in one file would not flag the other.

I'll point the defaults at named values on IntegrationApiConfig in the BL configs namespace, and point the validator's maximums there too. The lower bounds of 0 and 1 can stay inline. The config model is the better home than the view model because the view model already imports from BL. A test should check that the default DaysLimit and ReserveIntervalLimit pass IntegrationApiConfigValidator. It should also pin the boundaries: 0 days accepted, and 0 hours for the reservation interval rejected.